In the spare-part check flows (one-key OK, submit check, add verification), putaway tasks are created inside the WMS transaction. Their allotment is then started in the background straight away, before the transaction has committed. The background work can run before the new tasks are visible, or it can run even when the transaction later rolls back. The result is failed or inconsistent allotment, or allotment for tasks that were never saved. Allotment should start only after the transaction has committed successfully, and never when it fails.

Right now, in OneKeyOk, SubmitCheck and AddVerification, each qualifying ASN detail goes through CreateAsnDetailTask. The results are passed to TaskController.CreateTask. The returned tasks are then handed to AsyncHelper.InvokeSafe, which calls ExecuteTaskAllotRule. All of this happens inside the using block for DbAccesserFactory.TransactionScope("WMS", ...). RepositoryFactory.Save(bills) and scope.Complete() come only after the loop. The code comment already says allotment is handed off rather than run inline, so the asynchronous part is intended. The problem is when it starts.

Because InvokeSafe fires immediately, the background allotment races the open transaction. It probably runs on another thread, so it would not share the ambient transaction. It may read task rows that are not committed yet. If anything later in the loop throws, or the save fails, the scope never completes and the tasks roll back, but the allotment is already running against them. Either outcome is wrong.

The cleanest fix that keeps the existing structure is to defer the call. In each method I'll declare a local list of Action before the scope opens. Inside the loop I'll add a closure that wraps the same InvokeSafe call with the same `tasks` variable. After the using block closes, I'll run every queued action. If the body or scope.Complete() throws, the exception leaves the method before that loop, so nothing is allotted. That matches the rollback. The `tasks` captured by each closure is declared inside the per-detail branch, so each closure keeps its own batch, and capturing it is safe.

I considered hooking a transaction-completed event or enlisting a resource manager. That depends on how the custom TransactionScope wrapper behaves, which I'd have to check. It would also add more machinery than three local lists. I also considered running allotment synchronously inside the transaction. That would undo the deliberate async hand-off, and it would make allotment failures roll back the check.

Edge cases need some care. If the caller already holds an outer transaction, this scope's Complete doesn't commit anything, so the deferred allotment could still run before the real commit. I should check whether these methods are called nested. When no detail has qualified quantity, the list stays empty and nothing runs. Each action still goes through InvokeSafe, so an allotment exception won't surface to the caller once the data is committed. The formatting of SubmitCheck's using block is odd, with the save and complete indented differently, but the braces still close the scope before the new loop. The unqualified-quantity branches don't touch allotment, so they stay as they are.

A test should check three things. ExecuteTaskAllotRule is not called before the transaction commits. It is called once per created task batch after a successful commit. It is never called when an exception inside the scope causes a rollback. One way is to substitute TaskController and make the save throw. Running each of the three entry points with several bills and details would also confirm that every batch is allotted and none is dropped or duplicated.